The attack routine computes the swing duration, the attack clip's length divided by the combined speed multiplier, twice: once for the next-attack cooldown and once for the motor's attack stop. I want that value worked out once, so the cooldown and the movement stop cannot drift apart when someone edits one of them.

Today the attack method sets the attack clip speed to 1 plus speedAttack plus berserkSpeed and plays the clip. It then repeats animation["attack"].length / clipSpeed in two places, for nextAttack and for motor.StopForAttack. The two expressions match now, but they are maintained separately. If a later tweak changes one divisor, the character could be allowed to attack again while still frozen, or the reverse. I'll compute the swing duration once into a local right after clipSpeed and pass it to both. Both places then read the same clip length and the same speed, so behaviour stays the same.

I'm keeping the clip-speed assignment as is, since the swing value depends only on clip length and clipSpeed. One edge case: if the speed bonuses ever made clipSpeed zero, the float division would give infinity, but that risk already exists and this doesn't change it. A test should check that nextAttack minus Time.time equals the duration passed to StopForAttack for a few speed values.